The studio page buttons (Facebook, Instagram, Twitter, Website) are only checked for opening hard-coded full addresses, and only as one combined run. That breaks whenever a profile path changes. It also misses whether each button opens exactly one page and whether it reports its own analytics impression event. The test should check each button on its own.

Right now StudioPagesOpenTheirAddresses clicks all four buttons in one Printed call and checks that the combined output contains four exact OpenURL strings. That pins the account handles and trailing slashes, which is brittle. It also can't tell which click produced which URL, whether a click opened more than one page, or whether the GoogleAnalytics impression event fired at all.

I'll loop over parallel arrays of button names, expected event actions and address patterns, clicking one button per Printed call. I split that call's output on Environment.NewLine and use Assert.Single on the lines starting with "OpenURL: ", so each click opens exactly one URL. Then I match that line with a fully anchored regex: domain fixed for the three social pages, path free as non-whitespace, and the website allowing any http or https address. I also assert a line starting with "[GoogleAnalytics] Event category: Impression action: " plus the event name and a trailing space, so a longer action name with the same prefix can't match. The event names are what I expect the game to log, and I still need to confirm them against the handlers.